The Options window's browse buttons (the extra DLC database pickers, chants, the Kitserver image folder and the three Kitserver map.txt pickers) test the dialog result through the partly qualified name `Windows.Forms.DialogResult`. That name now fails to resolve to the WinForms enum, or resolves ambiguously, so the Options form no longer builds cleanly. The Options code should refer to the dialog result in a way that always means the WinForms enum. Cancelling must still leave the stored path alone, and a confirmed pick must still store the chosen file or folder.

Every browse handler in Options follows the same pattern. It sets up `OpenFileDialog1`, or `FolderBrowser1` for the Kitserver image folder, and calls `ShowDialog()`. If the result equals `Windows.Forms.DialogResult.Cancel` it returns. Otherwise the file pickers copy `FileName` into the matching `Path_...` variable, such as `Path_Extra_DLC_Rosters_CLB_Data_DB`, `Path_Chants_Data_DB` or `Path_Kitserver_Map_Boots`. As the comment in the first handler says, only Cancel is tested, and closing the window also returns Cancel, so any other result counts as a confirmed pick.

The weak point is the partial name. `Windows.Forms` only works because VB finds `Windows` as a child of the imported `System` namespace. If anything reachable by the name `Windows` sits closer in scope, the lookup stops there and the expression breaks or becomes ambiguous. That could be a namespace in the project's root namespace, a type, a module member, or a namespace brought in by a newly referenced library. I probably need to confirm which name is now in the way, but the fix here does not depend on knowing that.

I'm going to write `System.Windows.Forms.DialogResult.Cancel` in every handler. The code offers two other obvious routes, and I don't like either. The first is to import `System.Windows.Forms` and write `DialogResult.Cancel`. Inside a Form-derived class, though, `DialogResult` binds first to the form's own `DialogResult` property. Reaching the shared enum member through that name still compiles without a warning, since VB lets a member named like its type reach the type's shared members, but it reads misleadingly. The second is an import alias, which adds indirection for a one-token comparison. Full qualification is explicit and local, and it does not change what any other name in the file means. I'll stop at `System.` rather than `Global.System.` unless something in the project is itself called `System`, which still needs a quick check.

Behaviour must not move. The comparison still yields the same enum value, the early `Return` on Cancel stays, and the path assignments after it are untouched. This includes the ones the comments call out as stored before `TestFiles` runs. The Kitserver image handler still seeds `FolderBrowser1.SelectedPath` from `TextBoxKitserverIMG.Text`, not from the stored path. The map.txt pickers still list only `.txt` files, with no all-files entry, and accept any confirmed name. I'm not touching the filters, the default "unnamed" file names, or the fact that OK versus other non-Cancel results are treated alike, because those are separate questions.

The same partial qualification is probably used elsewhere. That could be other forms calling `ShowDialog`, message boxes compared against `DialogResult`, or other code touched in this same restructuring. I should search the project for `Windows.Forms.` that is not preceded by `System.` and qualify those the same way. Otherwise the build will just fail at the next file. This file is only the handlers I know about, so I'll say the rest still needs a look rather than assume it is clean.

For testing, the first check is that the project builds with no errors or ambiguity warnings in Options. Then, for at least one database picker, the folder picker and one map.txt picker, I'll check two things. Pressing Cancel, or closing the dialog, must leave the stored path and the text box unchanged. Confirming a file or folder must store exactly the selected path. That pins down the Cancel branch and the success branch, which are the only two outcomes this comparison decides.